The shipment screen model in the Shipping area no longer lines up with how the rest of the back-office client calls into the framework and the unit-of-measure helpers. Its toolbar actions (View Pictures, Save and Close, Undo) pass their icon keys in a way that may not reach the icon parameter. The contract head conversion weight is also obtained through a call form that other screens do not use. The model needs to build cleanly and show its icons the way the other edit screens do, with no change to pricing or save behaviour.

Today the model builds its toolbar with ViewAction constructors that take the caption, false, the execute lambda, and then the icon key as a bare fourth positional string. Newer screens such as the location and commodity editors pass that key as brushResourceKey by name. Relying on position is fragile here. The fourth slot of ViewAction's constructor is probably not the brush key in the overload being picked, so the string may bind to the wrong parameter or fail to compile. Naming the argument makes the intent explicit and matches the other screens, and it is cheaper than adding a wrapper or reordering arguments.

The conversion weight line calls GetConversionWeightEnum as an extension on the contract item's UnitOfMeasure. I want to call UnitOfMeasureHelper.GetConversionWeightEnum directly as a static method with the same UnitOfMeasure value. The extension form probably isn't resolvable from this file any more, and the static call avoids depending on a using directive. The First() lookup against ContractItemCollection stays as it is, and so does the comment warning that it throws when a ContractItemId has no match for the shipment's yard. The ShipmentStatus != 2 price reset that follows is untouched.

Any other screen still using the positional icon key or the extension call needs the same look. A test should confirm that each of the three actions carries its intended brush resource key. It should also confirm that ContractHeadConversionWeight comes out unchanged for a known unit of measure.